Several service entry points set the process exit code in a roundabout way: they round-trip the value through `Convert.ChangeType` and its type code, and they split declarations from their first assignment for no reason. This is hard to read and hides a plain value. The code should be straightforward, and exit codes seen by the OS and calling scripts must stay exactly as they are.

In this `Program`, `config` is declared on one line and built from `configurationRoot` on the next, with nothing in between. At the end, `rc` goes through `Convert.ChangeType(rc, rc.GetTypeCode())` and is then cast to int before being stored in `Environment.ExitCode`. That round trip boxes the value, converts it to its own type, and unboxes it again. So it only adds noise. I'll merge the declaration with its initialisation. Since `rc` can probably be assigned directly, I'll write `Environment.ExitCode = rc`.

The sibling entry points do the same dance with Topshelf's exit-code enum. There an explicit `(int)` cast is the direct replacement, because an enum does not convert to int implicitly. I'm also tidying a few nearby redundancies: a needless cast of `ExceptionObject`, an `out var`, and temporaries in `OrkApiClient` that are returned or used only once. None of this should change behaviour. A test only needs to confirm that a run's returned code still appears unchanged as the process exit code.